If the cache index holds an expired entry for an image that also ships inside the app, the cache setup throws instead of using the bundled copy. The bundled image should replace the expired entry, so players still get the right picture without downloading it again.

When the cache registers files bundled in StreamingAssets, it adds an entry only when HasUpdatedValue is false for that key. It adds the entry with Dictionary.Add, and the comment next to it says this relies on there being no current entry. An expired entry breaks that assumption. HasUpdatedValue is false for it, but the key is still in items, so Add throws on the duplicate key. The bundled copy is never registered, and the rest of that setup probably does not run either.

I will assign through the indexer instead, so the bundled LocalAsset, marked isAsStreamingAsset and not expirable, overwrites the stale entry. A ContainsKey guard would also avoid the exception, but it would keep the expired entry and not use the bundled file. Entries that are still valid should keep their cached file, since HasUpdatedValue probably gates them out before this point.

The test writes a cached_files index that holds an expirable chapter_1_chapter_1.png entry from 2000. It bundles a 4×4 PNG under that name through the test base's WithBundled helper, then restarts and plays as a guest. It asserts that AssetCache.LoadSprite returns a texture of width 4, which pins down that the bundled copy now serves the image. The test file needs System.IO and Welsano.Helpers for this.